Two fixes lack test coverage. Reaching the miss limit on a key with no on-screen key probably crashes. The time label also shows the wrong minute just before a minute boundary: 59.8 seconds appears with a minute of 1. The tests should reproduce both cases so neither comes back unnoticed.

The miss-limit test currently ends the run with a second 'x', which has a visible key, so the path where the highlighted key is null never runs. That path sets Pressing.BackColor after the "2回ミスをしました。" message box. Pressing is now guarded against null. '¥' probably maps to no keyboard label, so I will use it as the final miss. The test keeps asserting the message text, the visible result panel, a miss count of 2 and the LblTellMiss wording, so those must not change.

For the time label, the code computes minutes by rounding time / 10 before dividing by 60. At 598 ticks that rounds 59.8 up to 60 and shows a minute of 1. With Math.Floor it shows 0. In the key-touch test I will drive the form's Timer1 by calling the timer's non-public OnTick through reflection, 598 times, rather than waiting in real time. Then I type "ai" to finish the run and assert LblTime reads " 0:59.80". That replaces the TypeRun assertion there. The reflection lookup depends on OnTick keeping its name, so it is fragile if that ever changes.